The tap handlers on MainPage have numbered placeholder names such as Cell_Tapped3 and Cell_Tapped4. Nothing in a name says which list or cell it serves, so wiring up or debugging a row means opening each handler to find out what it does. Give every handler a descriptive name that matches its purpose, and change no behaviour.

In this file, cells loaded into MTASERVERS_section, PROMODE_section and WEBSITE all subscribe to Cell_Tapped3. That handler shows the cell's Text and Detail with a copy option ("انسخ") and a close option. Cells going into Missions subscribe to Cell_Tapped4, which only shows an alert with an Ok button. Both names are bare counters. Because MainPage is a partial class split across several files, the numbering (Cell_Tapped, Cell_Tapped1, Cell_Tapped2, ...) is shared across files, which makes it worse. I rename the handlers by their role: Command_Tapped for the copyable entries and DownloadedMission_Tapped for the mission info cells. The same pass in the other partial files renames Account_Tapped, Character_Tapped, Faction_Tapped, Mission_Tapped and Prize_Tapped.

I could merge the two handlers here with a flag, but that would change behaviour. This is only a naming pass. Since this is a partial class, the new names must not clash with the handlers added in the other files. Any XAML that references the old names in Tapped= attributes probably needs updating too and still needs a check. The build should confirm nothing dangles. A manual tap on each section should show the same dialogs as before.